When I request a past day that has saved positions but no event file, the map window should show no events. It probably still shows events left over from the previous request or fails outright, which misleads whoever reads that day's history.

The existing test already covers the main path. A request is loaded, the vehicle element "B-01-ABC" appears, the positions temp file exists, and Flash reports "gata" for _root.evente. I want to extend that same test so that state from the first request is still around. I then save the positions file under the previous day's date folder, raise "cereruta" for 07:00 to 18:00 on that day, and click xpButton6. I wrap the click in Ui.Modals because a missing event file could pop up a dialog, and the test must not hang on it.

The code that writes the events file probably runs only when an event file is found. That would leave temp/events.xml with the earlier day's contents. The assertion should therefore pin the outcome rather than any message: after the request, the Events element in temp/events.xml has no child elements. Whether the production code needs a change to clear or rewrite that file still needs a look.